Membership lookups fail when the current thread runs under a day-first culture such as en-GB. For example, looking up a user name by email then throws instead of returning the user. The problem is in the search-filter translation for web security users. When a caller leaves the end of a date range unset (the failure date, the password-changed date or the token expiry), the translation fills in 12/31/2032, and that default only works under month-first cultures. Lookups should behave the same whatever culture the thread uses, and open-ended ranges should keep ending on 31 December 2032.

In this translator, every date-range bound on the search filter goes through the same check. If the incoming value is not DateTime.MinValue it is copied across. Otherwise the start gets Convert.ToDateTime("01/01/1800") and the end gets Convert.ToDateTime("12/31/2032"). Convert.ToDateTime on a string parses with the thread's current culture. Under a month-first culture the end string reads as 31 December 2032. Under a day-first culture like en-GB it asks for month 31, which cannot parse, so the call throws. Any search with an unset end bound then fails before it reaches the data layer. That covers the end bounds of LastPasswordFailureDate, PasswordChangedDate and PasswordVerificationTokenExpirationDate. A lookup by email probably builds a filter with all of these left unset, which would explain why it breaks.

The start default, "01/01/1800", reads the same with day-first or month-first ordering, so it does not trigger this failure. I'm keeping the change small and leaving those three start lines as they are. They still parse through the culture, though, and a later cleanup could treat them the same way for consistency.

For the end bounds I'm building the date directly as new DateTime(2032, 12, 31) instead of parsing text. There is a lighter option: pass CultureInfo.InvariantCulture to Convert.ToDateTime, or use ParseExact with a fixed pattern. Both still go through string parsing, and both still depend on someone keeping the format string and the literal in agreement. The constructor has no format at all and cannot throw for these arguments. It also gives the same value the parse gave under month-first cultures: midnight at the start of 31 December 2032, with an unspecified Kind. Behaviour for existing callers under US-style cultures therefore does not change. That includes the existing quirk that a time later on that day falls outside the default range.

The comments above these lines describe the defaults as 01/01/1800 and 12/31/2032. They remain accurate, so they can stay. The failure-count bounds are copied without any default, and this change does not touch them. Other translators in the project probably use the same Convert.ToDateTime pattern for their range defaults. They still need a look, because any of them would fail the same way under a day-first culture.

The test should reproduce the real failure rather than call the translator in isolation. In the existing membership test, after the user is created and found, I'll switch the current thread's culture to en-GB and call Membership.GetUserNameByEmail again. The test should assert that it still returns the expected name. The original culture must be restored in a finally block so later assertions and other tests are unaffected. The test pins down that an open-ended lookup no longer depends on how the culture orders day and month.